Managers in the data layer use different names for the same pending-change state of a collection object: Add in some, Insert or Create in others, and Update/Delete read like actions rather than states. Callers should have one consistent set of state names, so the save logic is predictable and readable.

WC_WebContentTypeManager's save loop forces any object whose ContentTypeID is 0 into the add state. It then dispatches on ObjectCollectionState: add goes to Insert, Update goes to Update, Delete goes to Delete, all on the shared connection and transaction. Other managers spell the add state as Insert or Create for the same enum. So WC_DataStructureBase.WC_ObjectCollectionState probably carries several synonymous members, and it is unclear which one is canonical. I am settling on state-style names, Added, Modified and Removed, across every manager rather than picking one of the existing verbs. The verbs clash with the Insert/Update/Delete methods they dispatch to. The enum itself and every manager that references the old members must change together. Removing the old members lets the compiler find leftovers, though that still needs a look.

The behaviour in this file stays as it is. An object with ID 0 is still inserted even if it was marked Modified or Removed. Objects in any other state send no statement. Tests should pin four cases. An ID-0 object marked Removed produces an Insert. A stored object marked Modified produces an Update. A stored object marked Removed produces a Delete. An object in any other state produces nothing.